WeChat login reports success even when the token exchange fails or comes back without an openid, so the caller is left with an empty or missing user key. A failed or incomplete WeChat response should make the login report failure instead.

Right now the WeChat login method builds the auth request from the app id, secret and code, calls restClient.Get into a WechatLoginJsonModel, and then reads resultModel.Data.openid straight into userKey before returning true. Nothing checks whether the request succeeded. If the call fails or the JSON has no openid, for example with an expired or reused code, userKey ends up null or empty and the method still says true. If Data is null, the read probably throws instead.

I want to guard the read with the IsResultOK helper that probably already exists nearby, together with a string.IsNullOrEmpty check on openid, and return false when either fails. That keeps the existing bool-plus-out contract rather than adding an exception path that callers would need to catch. One thing to confirm is whether IsResultOK also covers a null Data. If it doesn't, the openid check could still dereference null. A test should cover a failed response and a successful response with an empty openid, and both must return false without setting a usable key.